Two pieces of player state are lost across starts. First, a timed sale in the bank ("preset" offers with a start time) is not kept in the player's save. When the player quits and comes back, the sale does not go on from where it was. Second, the count of videos watched today ("shown_vo") never resets. A player who used up the day's video offers stays locked out on the following days. The wanted outcome: a running sale resumes after a restart with its remaining time, and a new local day lets videos be watched again.

The player's serialization writes a comma-separated group of bank-related fields. Right now it ends with friend_buy_request, followed by ';' and then last_build_version at field 27. On load, that group is split into m, and each optional element is read only when m.Length is large enough. DepCrystal is m[7] and friend_buy_request is m[8]. SavedPreset's lists are not in this group, so presets_id and preset_start_time probably only live in memory and start over on each run. I'll append SavedPreset.ListToGJCode() as a tenth comma item, before the ';'. Keeping it inside the existing group, rather than adding a new ';' field, matters because the fields after it are read by fixed index (27, 28, and F_NB_QUESTS for the rest). A new field would shift those indexes. On load, older saves have no m[9], so I pass "~" as the empty-list code. That still needs a check against what FromGJCodeToList treats as empty. I also need to confirm that ListToGJCode never emits ',' or ';' itself.

For videos, CheckNewDay already refills free_spins on a new day and raises the daily bonus. Resetting "shown_vo" to "0" belongs in the same place, and the doc comment should say so.

Tests run the town and then start a second session on the same device directory. For the sale, I shift its start time back by 600 seconds and quit. After the restart, the bank's time_left_for_bank should still be positive and bounded. For videos, I set shown_vo to MAX_DAILY_VIDEO_OFFERS, move last_day_bonus_time back a day, restart, and expect the video offers to be shown again.